Several parts of this view drift out of sync with the rest of the UI. The RX amplitude minimum, maximum and range thresholds are kept apart from the toolbar's RX amplitude selector, so the two can disagree. After a licence key is entered, the view's own record of which features are unlocked (FEC, JTOL) is not updated. The FEC popup's enabled state also does not follow the board's licence requirement. Switching between light and dark themes only repaints a handful of hand-picked controls, so nested controls keep the old look. All of these should stay consistent.

Right now RXMin, RXMax and RXRangeThresholds are plain protected fields, with the thresholds starting as an empty array. The toolbar's RXAmpControl under configUser has its own minValue, maxValue and supportedthresholdValues, so there are two copies of the same numbers and nothing keeps them aligned. I want one source of truth. I'll turn the three members into properties that read and write straight through to configUser.RXAmpControl. The existing callers keep their names and don't need touching. The array/list mismatch is bridged with ToArray and ToList. One consequence is that each read of RXRangeThresholds returns a fresh copy, so writing into that array element by element no longer sticks. I still need to check callers for that pattern. I also need to confirm that configUser and RXAmpControl exist before the first access, and that supportedthresholdValues is never null. Both are probably true, but they need a look.

For licensing, the mapping that copies settings into configUser sets SupportsDDM and AvailableFECModes but leaves FEC_popup.Enabled alone. I'll set it so the popup is enabled when the board doesn't need an FEC licence or one has been applied. After the key window, License_OnLicenseKeyUpdate already changes the FEC popup and the JTOL tab. The view's IsLicenseApplied and IsJTOLLicenseApplied flags, however, stay stale. I'll add a second subscriber that runs after it, since multicast delegates fire in subscription order, and have it read the resulting UI state back into those two flags. The JTOL check looks for a TabItem whose Header equals "JTOL" and is enabled. That depends on the header being that exact string, and if the header text ever changes the check silently becomes false.

RefreshGui currently invalidates the TX/RX channels, configUser, parentClkCtrl and transceiverCtrl, and nothing else. Any control nested inside them, or added later, gets missed. I'll walk every FrameworkElement descendant, call ChangeTheme on those implementing IAppearance, and then invalidate all of them. That is broader than extending the hand-written list and doesn't need maintenance. The cost is two full tree walks on each theme switch, which is acceptable since the switch is rare. I need to confirm that FindChildren exists as an extension and covers the whole visual or logical tree as I expect.

Tests should check several things. Setting RXMin, RXMax or the thresholds must show up on RXAmpControl, and the reverse as well. Reading the thresholds must match the selector's list. After a key update, IsLicenseApplied and IsJTOLLicenseApplied must match the popup and tab enabled states. A theme toggle must reach a nested IAppearance control.